In the updater tests, the helper that computes a SHA-256 digest and returns it as a hex string is named just `Hex`. That reads like a plain hex encoder. At call sites such as the expected archive hash passed to the updater, or the per-file entries in the release file list, it isn't obvious that a hash is being taken. I want the helper renamed so its name says it produces a SHA-256 digest in hex. The tests should behave exactly as they do now.

Inside `UpdaterTests`, a static helper `Hex(byte[])` returns `Convert.ToHexString(SHA256.HashData(data))`. `WriteRelease` uses it to build each line of the file list, which is the digest, a tab, and the relative path. Two tests use it to compute the archive checksum they hand to `RunUpdater`: `InstallsTheUpdateAndKeepsThePrevious` and `RollsBackWhenTheNewVersionNeverConfirms`. The name hides the hashing step. Someone reading `Hex(File.ReadAllBytes(archive))` could easily take it for a raw hex dump of the archive and not a checksum.

The smallest fix is a rename to `Sha256Hex`. The body stays the same and every call site in this class gets updated. I could wrap the call sites in a separate "ExpectedChecksum" helper, but that adds a layer without making things clearer. The hash plus encoding is already one expression, and naming the algorithm in the helper's name is enough. No other files are changing. I should check whether anything else refers to `Hex` from this class, though since it is private-static it probably doesn't. I also need to make sure no call site in the parts of the file I haven't gone through is missed, or the build will break.

The tests need no new assertions, because behaviour doesn't change. The existing expectations are still the right check: `(0, "READY")` with v2 installed and v1 kept in `.previous`, and `(1, "READY")` with v1 restored and no `.previous` left behind. If both still pass after the rename, it is confirmed that the digest format the updater expects is unchanged.